When a native object fails to come into existence (here, the UPC store opened through UpcEnable), the wrapper reports an out-of-memory error. That misleads callers about the real cause. Creation failures should surface under an accurate, consistent error code across the component model.

Today the constructor converts the directory's full path to UTF-8 and calls PPGMInternalCAPI.UpcEnable with it and the template id. If that returns IntPtr.Zero, it throws GapatException with GAPAT_ERR_NOT_ENOUGH_MEM. A zero handle only says the store could not be opened. It could be a bad path or a missing template, so naming memory is a guess that sends callers down the wrong path. The same pattern repeats elsewhere under different names: GAP_E_OUT_OF_MEMORY, MEMORY_ERROR, GAPAT_ERR_NOT_ENOUGH_MEM. Because of that, I'm not patching this spot alone. I'm moving every zero-handle creation check to the single CREATION_FAILED code, and the related lookups get matching not-found codes.

Here I swap the thrown code and update the comment, which currently says out-of-memory. The throw-on-zero behaviour stays as it is, so no object keeps an unusable handle. The GAPAT_ERROR enum has to carry CREATION_FAILED. Any callers that catch or compare against the old memory codes probably need a look too. A test should make UpcEnable return zero, for example with an unusable directory, and assert that the GapatException carries CREATION_FAILED.